When the settings reply leaves out the "product", "price" or "dialog" section, parsing currently relies on what direct indexing returns for a missing key. Activity list items behave the same way when "link_data" is absent. A missing section should simply leave its fields empty, and for the dialog, disabled. Partial or trimmed server replies then load cleanly instead of depending on that behaviour.

Right now SettingInfo pulls the nested objects with plain indexing: data["product"], data["price"] and data["dialog"]. The existing comment already admits this assumes the key exists. A missing object is meant to yield a null node, with correctness then left to JsonDataConverter.GetString and GetInt coping with null. I don't want to depend on how JsonData's indexer treats an absent key. I'd rather check with ContainsKey and pass an explicit null when the section isn't there. Downstream, GetString on a null node should give empty strings, and GetInt(dialog, "enable", 0) should leave DialogEnable at 0, so an absent dialog counts as off. I'm keeping the GetString/GetInt calls as they are and changing only how the node is fetched.

I could wrap each section in a try/catch or an if-block around all the field reads. The ternary is smaller and keeps every field assignment unconditional, so each property ends up with a defined value either way. The same pattern belongs in ActivityListInfo for "link_data", and probably in other models that index nested objects. Those still need a look. I also need to confirm that GetString and GetInt actually handle a null node. Tests should parse a settings payload missing each of the three sections and assert empty strings and DialogEnable == 0. They should also parse an activity item without link_data and check that linkUrl, appId and page are empty.